The CSV importer turns every data row into a new Contact, whatever entity type the import package names. A CSV package meant for companies, groups, opportunities or products therefore quietly fills the database with contacts. Each row should become a new record of the package's own entity type, with contacts still the default. The early exits also leave things open. A failed ACT! login leaves the log open and the progress window undisposed. Cancelling the field-mapping dialog returns while still logged into ACT!. Every exit path should close what the import opened.

Inside the row loop the current code always calls `ACTFM.Contacts.CreateContact()` and holds the result as a `Contact`. It then fills fields from the Hashtable mapping and calls `Update()` before reading the next row. The comment above the loop admits this: every row becomes a Contact whatever `EntityType` is. The cause is that one hardcoded call and the concrete variable type. To honour the package's type, I'll switch on `importPackage.EntityType`. Company, Group and Opportunity each get their own create call. Product goes through `ACTFM.Products.OpportunityProductManager.CreateCustomEntity()`. Any other value falls through to `CreateContact()`, so Contact packages and unexpected values behave as they do now.

To hold any of these results, the variable becomes the common base type `MutableEntity`. I'll bring it in through a `using` alias, probably because the bare name might collide with something among the existing imports. The field-assignment code and `Update()` after the switch need to work against the base type. I still need to check that nothing later in the loop depends on Contact-only members. The Excel importer has the same hardcoded-contact loop and gets the identical switch, so the two importers stay consistent.

For cleanup, the login-failure catch currently returns without closing the log or disposing the progress form. The mapping-dialog cancel path disposes the progress form and returns, but never logs off. I'll add `logger.CloseLog()` and a null-checked `progForm.Dispose()` to the login failure path. On cancel I'll call `ACTFM.LogOff()` and `Dispose()` and then null the field. I won't log off after a failed login, since there may be no session to end. The other importers have the same login-failure gap and get the same treatment. Tests should check that a Company package produces companies and no contacts, that Product rows go through the opportunity product manager, and that the default still produces contacts. They should also check that cancelling the mapping leaves no open session and no open log.